The onboarding test for creating a role name (O7) runs on platform 4, the same platform used elsewhere. The second desktop platform never goes through name creation in any onboarding test. The tests should cover name creation on every platform, and that includes the second desktop.

O7_CreateNameSendsOnlyAValidFreeName currently runs with "--platform 4 --account newcomer". It types an input containing a space, submits an empty name, tries "小度同学", and then enters "新人甲". At the end it checks that the gender-choice window appears. Tests O5, O10 and O13 name their roles on the other platforms. If those together with O7 do not reach platform 5, the name flow is never exercised on the second desktop. The simplest fix is to point O7 at platform 5. Adding a separate test would only duplicate the same steps.

A comment will state which platforms the other tests cover, so the choice isn't undone later. Some things still need a look: whether the Balcony path and the Name UI widgets behave the same on platform 5, and whether the expected output fixture is keyed by platform and must change with it. The test should still pin down that only the valid free name is sent and that the tips appear for the rejected inputs.